When a player logs out, the companions set to follow them are supposed to go back to their saved home spot and stay there. This fails when another player is standing near the follower: that player's game takes the creature over, and it is not sent home. It should go home at its owner's logout no matter who is nearby, and the registry should record it as home and staying at its home coordinates.

The server already watches for logouts, roughly every 5 seconds judging by the existing behaviour, and when a player disappears it sends their followers home and logs "N pet(s) sent home (logout)". That works when nobody else is around. When another client, like Oskar here, stands beside the wolf, ownership of the creature's data moves from the server to Oskar's game as Tester leaves. The server-side logout handling probably either skips creatures it no longer owns, or it writes the home/staying state while Oskar's client, as the new owner, keeps running follow logic and overwrites it. I need to check how the logout sweep finds followers and whether it takes ownership before writing. A likely fix is to match followers by the stored owner id, not by what the server currently owns, and to claim ownership or send an ownership-respecting update so the new owner's client applies the home state and does not revert it.

The test has to pin down the exact situation. The follower gets a home set via mhc_home at 40,40 and is toggled to follow with E. A second client joins, and the test waits long enough for the logout watch to see Tester. Then Tester leaves. The test first expects the logout log line with a count of 1. After a rescan, it expects the registry to show the saved owner_id, "home/staying", "follow + attack" and x 40, z 40, which proves the change held under the other client's ownership.